When a login request hits a network error, the login loop retries forever, and the only sign of trouble is a debug log the player never sees. The loop needs a bounded number of attempts, and each failure should show a visible "please try again" message.

Right now the login coroutine builds the GetSubscribersV3 URI and loops on `while (!isSuccess)`. On `webRequest.isNetworkError` it only logs "Something went wrong" and goes around again. When the network is down, `isSuccess` never becomes true, so the client hammers the endpoint indefinitely and the player gets no feedback. I'll add a local `retry` counter and make the loop condition also require `retry < maxRetryRequest`. I'll bump the counter only in the network-error branch, so responses that come back with data keep their current handling. `maxRetryRequest` probably becomes a serialized field so it can be tuned in the inspector. That field still needs to be declared and given a sensible default, because a zero value would skip the request entirely.

For feedback, I'll reuse the existing `errorMsg` object. I'll set its `Text` to "something went wrong, please try again" and activate it. I still need to check whether anything later hides `errorMsg` on success, so the message doesn't linger. A test should pin down two things. A persistent network error has to stop after exactly `maxRetryRequest` attempts with the message visible. A successful first response has to make no retries and show no message.